Several private handler methods in the install page view have misspelled names: "Progess" appears where "Progress" is meant in the progress-status and progress-bar-style updaters, and "Pogress" in the stop-progress handler. The misspellings make the code harder to search and read, and they don't match the correctly spelled controller delegates they are wired to, such as OnStopProgressReported and UpdateProgressBarByStyle. Please correct the spelling of these method names throughout the view so the names read consistently. Behaviour must stay exactly the same; this is purely a readability and consistency cleanup.

The view's constructor assigns handlers to the controller's delegates. Two of those handlers, OnStopPogressReported and UpdateProgessBarStyle, are misspelled, even though the delegate properties they are assigned to, OnStopProgressReported and UpdateProgressBarByStyle, are spelled correctly. There is also UpdateProgessStatus, which sets lblDownloadStatus.Text and hides the size labels. It is called through this.Invoke with an Action<String> from the node-download progress path. The typos are just that, typos; nothing about behaviour depends on them.

The fix is a straight rename of the three private methods to UpdateProgressStatus, UpdateProgressBarStyle and OnStopProgressReported, with each reference in this file updated to match. One name deserves care. The view's handler will now share the name OnStopProgressReported with the controller's delegate property. That is fine, because the assignment is qualified as _controller.OnStopProgressReported, so the left side resolves to the controller member and the right side resolves to the view's method group. I still want to confirm the view has no member of its own with that name that would make the right side ambiguous. Keeping the method name aligned with the delegate it serves is the point of the change, so I prefer that over some other spelling.

Every method involved is private, so nothing outside this class can bind to these names directly. The exception would be string-based lookups such as reflection or designer event wiring, and those are worth a quick search for the old spellings across the project. If the designer file hooks any of them, it must be updated too. I expect it doesn't, because these are delegate targets rather than control events. Signatures stay identical, including the optional isAllDownloadCompleted parameter, so the delegate types continue to match.

No behavioural test is really needed. The meaningful check is that the project compiles and that the download page still updates its status text, progress bar style and stop handling as before. An existing UI or controller test that raises these delegates would confirm the wiring is intact.